Two places that edit a filter's value, this designer's filter grid and the group-filter dialog, each carry their own copy of the logic that keeps the general parameter list in step when a new value changes the filter's parameters (e.g. "Se encuentra entre"). The behaviour should live in one place so both stay consistent.

Right now, when a filter cell is edited here, the handler snapshots `sFiltro.Parametros` and calls `DialogGroupFilter.ArmaValor`. It then walks both lists. It removes from `LParamsGral` any parameter that disappeared and adds any that newly appeared, since `ArmaValor` can rebuild the parameter set. The dialog's own cell-edit handler does the identical dance on `vGrid.stFiltros` against its `LParamsGral`. Two copies of the same bookkeeping will drift the first time someone fixes one and not the other.

I'll add an `ArmaValor` overload in `DialogGroupFilter` that takes the list to keep in sync, performs the snapshot-and-diff around the existing two-argument version, and returns the value. Both call sites switch to it. I'm keeping the two-argument form so other callers don't suddenly start touching a list. Membership is tested with `Contains`, so equality semantics of `ReportParm` matter as they do today. A test should change a filter into and out of a two-value operator and confirm `LParamsGral` gains and loses exactly the changed parameters in both places.